When a grid group row is refilled with new data, its summaries are swapped in silently, so later changes to a summary's value are not picked up. The group row's summary display can go stale. The group row should track the summary values it holds after every refill.

In DevExpress.Maui.DataGrid, the internal Set method refills a group row object in place. It writes backing fields directly so that only one notification is raised at the end, not one per property. That covers summaries too: it assigns this.summaries = summaries. The Summaries property setter probably does more than store the list. It subscribes to each DataSummary's value changes and unhooks the old ones. Bypassing it leaves the new summaries unobserved and may keep handlers on the old ones.

The fix is to assign through the Summaries setter. I still need to check that this setter raises no property-changed notification itself, so the single-notification design stays intact. The doc comment should state that assumption. If the setter does raise, I would need to split out a hook helper instead. The other fields stay direct writes. A test should refill a row with new summaries, change a new summary's value and expect the row to react. It should also confirm that changing an old summary no longer affects the row and that Set still raises only the final notification.